When a self-signed certificate name is already given as "CN=…" in uppercase, the constructor of SelfSignedCertificateProperties does not recognise the prefix and puts another "cn=" in front. The subject then comes out wrong. Any casing of the prefix should be accepted and the name used as given.

Right now the constructor calls name.StartsWith("cn="), which compares case-sensitively. Only a lowercase "cn=" counts as already prefixed. A caller passing "CN=host" gets "cn=CN=host" handed to X500DistinguishedName, so the distinguished name is malformed or not what they meant. The comment above the check even describes this as the current behaviour, so the comment needs rewriting along with the fix. Distinguished-name attribute keys are case-insensitive, so comparing with StringComparison.OrdinalIgnoreCase is the right fix. Ordinal also keeps the check independent of the current culture. The alternative would be lowercasing the whole name, but that would change the caller's value, and I only want to detect the prefix.

Mixed forms like "Cn=" will now be accepted too. A name without any prefix still gets "cn=" added as before. Leading whitespace such as " CN=x" still fails the check, and I'm leaving that alone. Tests should assert that "CN=foo", "cn=foo" and "foo" all give a Name whose value reads cn/CN=foo with no doubled prefix.